The add/remove references presenter still compares a match's VisibleDifference against the old EQuality.Equal value. Elsewhere, merge differences are now described by DifferenceType, with None meaning "no difference". This code should use that same vocabulary so it builds and the "no change" checks keep working.

Two checks in this presenter hinge on whether a match shows a difference. The first treats a child as changed when its VisibleDifference is not EQuality.Equal or it has conflicts. The second skips a hidden Match whose VisibleDifference is Equal and whose merge action needs nothing. The merge layer now expresses differences through DifferenceType. Other presenters are moving the same way, replacing Difference.Equal and EXISTS_ON_BOTH_AND_EQUAL with DifferenceType.None. So comparing against EQuality probably no longer compiles, or no longer means the same thing.

The fix is to compare with DifferenceType.None in both places and keep the logic exactly as it is. The conflict check and the NeedMergeAction condition stay unchanged. The related helper in the other file also treats VisibleDifference != None as "changed", which keeps these checks consistent. A test should confirm two things. An equal child with no conflicts is not reported as changed. A hidden, equal match that needs no merge action is still skipped.